Two project-handling problems need fixing. When opening a project file fails, for example because the path does not exist, the already open project should stay current and keep its loaded contents, not be left half-replaced. When a project is saved as a copy, the copy should get its own project id, and that id should be the one read back when the copy is reopened. Both paths need regression tests.

Both cases go through RuleProjectManager and RuleProject. On a failed open, the risk is that OpenProject sets CurrentProject, or RuleProject.Open resets ProjectXML, before the load is known to succeed, leaving the caller with a blank or broken project. I still need to check exactly where the assignment and reset happen in each method. The fix is to load into a temporary object and commit it only after the read succeeds. On SaveProjectAs, the copy should carry an id different from the source's. I suspect the new id is either not assigned or not written into the saved file, so reopening the copy yields the original id. I need to confirm which by checking the save path.

In the failed-open test I save a project named "Hull" and open it through a manager. I then try to open a missing path and assert that an exception is thrown and CurrentProject is still the same instance. I also call Open on that project with the missing path and assert that ruleproject/name still reads "Hull". I use ThrowsAny because the exact exception type for a missing file is not the point.

In the copy test I save the original, record its ProjectId, and SaveProjectAs into a subdirectory. A fresh manager then opens the copy. The copy's id must differ from the recorded original and equal the in-memory id after SaveProjectAs, which pins both the regeneration and its persistence. Each test works in its own temp directory, deleted in finally.